CharacterLanding has its own static OnCharacterLandedOnTopScene event. It is separate from the event manager's event of the same name, so code subscribed to one never hears landings raised on the other. Subscribers to CharacterLanding's event should receive the landings the event manager raises, without any caller changes.

Today CharacterLanding declares OnCharacterLandedOnTopScene as a plain field-like static event. That is its own delegate, with nothing tying it to the event manager's event of the same name. The event manager is Game.Scripts.Events.EventManager, looked up through Game.Components.Find.First. Which side actually raises and which side listens still needs a look. Any split means handlers can silently miss landings. I could raise both events everywhere, or delete one and update every caller. Instead I keep the public name and signature here and turn it into a custom event whose add and remove forward to EventManager.OnCharacterLandedOnTopScene. Existing subscribers compile unchanged.

Once the event has accessors, nothing in this class can invoke it directly. Any local raise of it probably has to move to the event manager, and I need to check for one. The lookup resolves on every add and remove, so subscribing before an EventManager exists, or after it is replaced, could probably fail or hit a stale instance. That depends on what Find.First does with no match. A test should subscribe through CharacterLanding, raise through the manager, and check that the handler gets the GameObject exactly once. It should also check that unsubscribing through CharacterLanding stops further calls.